CguiPool's Open and Close now name their second parameter `force` rather than openRequest or closeRequest. The fishing manager still passes that flag by the old names, so it no longer compiles. The calls need to build again and behave exactly as before.

When a can is born, the fishing manager opens its slot with Open(num, openRequest: false). When a can is taken, it plays sound 99 (sound 28 for kind 0) and closes the slot with Close(guiNo, closeRequest: false). Since the pool's parameter was renamed to `force`, those named arguments no longer match, which is a compile error and not a behaviour change. I could switch to positional arguments, the way CobjectStatus calls Close(guiNo, false). I'd rather keep the named form and use `force: false`, since a bare false tells a reader nothing about what it does. The value stays false, so this code's behaviour shouldn't change. Whether the pool's handling of that flag changed along with its name still needs a look in CguiPool.

The expect and explosion managers need the same rename. Any other CguiPool subclass that passes these arguments by the old names also has to be found and updated. To check, the project should build, and in play a can should still open when born and close with its sound when taken.